When two vendor records are merged, bill detail lines posted to Accounts Payable against the duplicate supplier stay pointed at the duplicate. They should move to the vendor being kept, so the kept supplier's payables balance and history stay complete after the merge.

daVendor.MergeVendors takes the ID of the vendor to keep and an ArrayList of duplicate IDs. It probably reassigns several tables from the duplicates to the kept vendor. The trouble is BillDetails rows whose LedgerAccountID is the Accounts Payable account: their ControlID identifies the supplier, and the merge apparently leaves them on the duplicate. I still need to read the merge code to confirm which statement misses them. Probably the fix is to update ControlID from each duplicate to the kept ID, but only for rows on LedgerAccountMapping.AccountsPayable. On other accounts ControlID may not mean a vendor, so those rows should be left alone.

The test sets AccountsPayable to 2000 and creates two vendors. It inserts one BillDetails line on account 2000 with the duplicate as ControlID, merges, and expects exactly one such line under the kept vendor. It also expects the merge to raise no message boxes.